Plugin version checks compare version strings as plain text, so a newer plugin like "10.0" is treated as older than "9.0" and is never offered as an update. Versions made of numbers and dots should compare numerically, while other version strings keep working as before.

IsSecondVersionHigher returns true when strVersionComp is non-empty and strVersion is null, empty, or lower. "Lower" currently means strVersion.CompareTo(strVersionComp) < 0, which is a textual comparison. That is why "10.0" sorts before "9.0", and the method's own comment admits it. Any plugin crossing a digit-count boundary gets misjudged, and updates are probably missed or downgrades offered.

I'll parse both strings with Version.TryParse and compare the Version objects when both parse. If either one fails, I fall back to the existing string CompareTo, so odd version labels behave exactly as today. I'm not writing a custom dot-splitting comparer, because System.Version already handles two to four numeric components. The null and empty guards stay as they are, and the comment needs updating to the new rule.

Edge cases:
- "1.0" versus "1.0.0": Version treats a missing component as lower, so this returns true.
- Single numbers like "5" fail to parse, so they still compare as text.

Tests should pin down:
- "9.0" versus "10.0" returns true and the reverse returns false.
- Equal versions return false.
- A non-numeric pair still uses the string order.
- The empty and null cases are unchanged.